The instrument data reader in the Clients.Instruments namespace should keep reading the InstrumentSubType element into the communication layer's InstrumentSubTypes enum. As other code is added under the Clients namespaces, the short reference to that enum may stop resolving to the right type or fail to build. Parsing must stay exactly as it is.

Today the InstrumentSubType case reads the element content, converts it with XmlConvert.ToInt32 and casts it to Enums.InstrumentSubTypes. C# looks for Enums by walking outward from Dalneza.Mits2.Communication.Clients.Instruments, first Instruments, then Clients, then Communication. So the short name works only while nothing called Enums sits in one of the inner namespaces. The other files being added put new types under Clients and its sub-namespaces, so probably something named Enums now shadows, or will shadow, the intended Dalneza.Mits2.Communication.Enums. That would make the cast ambiguous or point it at the wrong type.

Writing Communication.Enums.InstrumentSubTypes pins the type with the smallest edit and still reads naturally. A global:: prefix or a using alias would also work but is heavier for a single line, and renaming whatever is new would touch other code. The conversion and cast behave as before. Other short Enums references in this file and its siblings probably need the same look. A test should pin that an InstrumentSubType element deserializes to the expected enum value, and the project has to build.